Editing the ro.build.display.id line mishandles trailing blanks. The replaced span runs to the very end of the line, but the replacement is only padded to the byte length of the trimmed expression. Any spaces or tabs after the value are dropped and later file offsets shift. Trailing blanks should be kept exactly as they are.

Right now valueEnd is set to line.Length, so the span being overwritten takes in everything from the first non-blank character after the key to the end of the line. That includes any trailing spaces or tabs. The copy after the new bytes then resumes at lineEnd. The padding, though, is sized against the trimmed expression. So when a line ends in blanks, the new content is shorter than the span it replaces, the blanks disappear, and everything after them in the file moves. The cleanest fix is to make the replaced span and the padding target agree. I'll end the expression at line.TrimEnd().Length and resume copying at absEnd rather than lineEnd. Trailing blanks, the '\r' or '\n', and the rest of the file are then carried over untouched. Padding the new value to cover the blanks would be the other option, but it would lose the original whitespace, so I'm not taking it. Comments after the value are still replaced, as before. absEnd probably maps from valueEnd through the same byte-offset calculation as absStart, and I need to confirm that.

A test should feed in a line with trailing spaces and tabs and check two things: the blanks survive, and the file length is unchanged when the replacement matches the trimmed byte count. A line with no value still reports "assignment has no expression".